The host's "pick N" command sets the player's choice on the open screen and presses accept in the very same frame. The screens only read the pick every few frames, so the accept can land before the new choice is seen, and the screen then acts on the old selection. Driving the host from standard input therefore starts the wrong car or mission, or nothing at all. "pick N" should reliably accept the entry the player asked for, as a real player would by highlighting first and confirming afterwards.

Today the "pick" case in Command calls StandIn.SetScaleformValue with the number, presses Control.FrontendAccept immediately, and sets pendingFrames to 1. So the value and the accept arrive together in one frame. The screen scripts read the scaleform selection only every few frames, so the accept is probably handled against the previous selection. The tests in the other files run into the same race and now wait until BusinessComputerScaleform.CurrentSelection matches before pressing accept. The host has no view of a screen's current selection, so it can't wait on that condition the same way.

My plan is a small countdown field, acceptIn. "pick" sets the value, sets acceptIn to 6 and pendingFrames to 7. In the frame loop, after pendingFrames is decremented, acceptIn counts down, and when it reaches zero FrontendAccept is pressed. Because pendingFrames is one more than acceptIn, the frame that reacts to the accept still runs before control goes back to standard input. A fixed delay is cruder than waiting on a condition, but it keeps the host independent of any particular screen's class. The "> 0" check means nothing fires while the counter is idle. A second "pick" cannot be given before the accept, because standard input is read only once no frames are pending and the countdown ends first.

The class summary needs updating so that "pick N" reads as accepted a few frames later. The first line, about where the dll is loaded from, also gets corrected. A check should drive "pick 1" on the business computer and confirm the mission started belongs to slot 1, not slot 0.